Across the update tool there are several spots where a comparison's result is wrapped in "? true : false". The same pattern is in this file's install-flag parsing. I want these simplified so the boolean logic reads directly, without changing behavior. That makes the code easier to scan and review.

In this file, three places turn BoolStr into installFlag with BoolStr.ToLower() == "true" ? true : false. Two are early in their methods, before Load(XmlPath). The third is inside the try block before the loop over Packages. The ternary adds nothing, because the == expression already yields the bool. Dropping it leaves the same value: only "true", in any case, gives true. If BoolStr is null, ToLower still throws in the same place, so I leave that as it is rather than folding in a null guard that would change behavior.

I'm making the same cleanup in sibling files. That covers the FeatureState parsing, the showlicense and subject attributes, redundant ToString() on attribute values, and string.Format("{0}", x) wrappers. A test only needs to pin that "TRUE", "True" and "true" map to true and that other strings map to false, as before.